Every engine test class has to repeat the same setup by hand: a fresh temp folder that also holds the engine's settings, log and history, reading the engine's log, and writing small input layers. The current square-writing code in EngineTests can only make one untyped polygon with no attributes and no SRS. I want this setup shared across test classes, and I want tests to be able to write layers with fields and an EPSG code, so that new engine tests stay short and consistent.

Right now the EngineTests constructor builds a GUID-named folder under the temp path. It points XDG_DATA_HOME at a "settings" subfolder, because under Mono that is LocalApplicationData, where the engine keeps its settings. It then calls SetTempFolder on a CYVOVOOutRun and asserts the result is 0. Log reads VelriVan.log from that folder. WriteSquare creates an output through DatasetHandle.CreateOutput with no SRS, writes one hard-coded polygon, and disposes the layer and dataset. None of this can be reused by other test classes, and WriteSquare cannot carry attributes or a projection. I am moving all of it into a shared module: NewFolder, ReadLog, and a general WriteLayer that takes a geometry type, an EPSG code (0 means none) and items written as "WKT|name=value". Field types are inferred from the first item, and the module also gets a ReadLayer for checking results.

EngineTests keeps its private Log and WriteSquare wrappers, so its existing tests do not change. _dir becomes a field initialised from NewFolder, and WriteSquare becomes a one-line call to WriteLayer with EPSG 0. The shared helpers no longer assert on the return of SetTempFolder or CreateFeature, so I need to check that a failure there still makes the tests fail later. Because XDG_DATA_HOME is process-wide, tests that run in parallel could still overlap, the same as before. What must stay true is that WriteSquare still writes a readable square, including to "x.gpkg\layer" paths, and that the log is still found.